In the RobotArt drawing code, the desktop-icon overlay keeps its horizontal and vertical scale factors in variables named x and y. Those names read like coordinates, not ratios, which makes the FillRectangle call misleading. The names should say what the values are, with no change in drawing behaviour.

When DesktopIcons.Read() returns a snapshot, the code works out two ratios: width over area.Width and height over area.Height. It then fills a semi-transparent white rectangle for each icon. Each icon's offset from area.X or area.Y is multiplied by these ratios, and so is snapshot.IconSize. The ratios are named x and y. In a call whose arguments are themselves x and y positions, an expression like "(icon.X - area.X) * x" looks as if it mixes two coordinates. That makes it easy to misread, or to later swap or reuse the names wrongly.

Renaming to scaleX and scaleY is enough. The arithmetic, the float casts, the brush colour and alpha stay as they are. Inlining the divisions into each argument would repeat them for every icon, so keeping named locals is better. The names must not clash with anything else in scope, which still needs a look. Nothing observable changes, so existing rendering output should stay identical. A test is probably not needed beyond that.